The test helper that looks up a collider by name returns whichever active match comes first. When one match has its collider enabled and another has it disabled, the helper can hand a test the one a real tap could never reach. This makes tests about locked ovens unreliable. Lookup by name should prefer the collider a player's tap would actually hit.

Right now Named returns the first collider from FindObjectsOfType whose name matches exactly, or matches once spaces become underscores, and whose GameObject is active in the hierarchy. It never looks at Collider.enabled. The bakery scene description now builds the ovens Slot1..Slot4 with their BoxCollider disabled, and the code turns them on according to the ovens' upgrade level. So several same-named colliders can be active while only some are enabled. Which one FindObjectsOfType lists first is probably not something to rely on.

I'll keep the existing filter and then order the matches by !c.enabled, so enabled ones come first. I'm not dropping disabled colliders altogether, because a test still has to be able to name a locked slot; the new cake test drags a plate onto Slot3 while it is locked. When every match is disabled, the helper should still return one of them. The new test should check both that a cake dropped on locked Slot3 stays on its plate and that Slot2 accepts and bakes it.